Converting a GridProductPaymentLoanItem into one of the loan article entities (payment-loan, received-loan, return-from-payment-loan, return-from-received-loan) needs an explicit cast every time. That makes the calling code noisy and clumsy: you cannot assign a grid item straight to an article variable or pass it where an article is expected. Grid items should convert to these four article types without a cast, so that building article lists from the grid reads cleanly. The mapping itself must not change.

The grid row type, GridProductPaymentLoanItem, defines four user-defined conversion operators, to tblProductPaymentLoanArticle, tblProductReceivedLoanArticle, tblProductReturnFromPaymentLoanArticle and tblProductReturnFromReceivedLoanArticle. All four are declared explicit, so every caller has to write a cast. What is wanted is direct assignment, so the smallest change is to switch each of the four from explicit to implicit and keep the bodies as they are. The alternative of named conversion methods would still force every call site to change, which is what this request is trying to avoid.

The risk sits in the conversions. The comments warn that Coding, Product, MeasurementUnitOfProduct and WareHouse must be set, or the payment-loan conversion throws a NullReferenceException. The return conversions likewise need the original article, the unit and the warehouse. An implicit conversion that can throw is surprising, because a plain assignment or argument can now fail with no cast to show where it happened. I accept that here, but I want to keep those doc comments so the requirement stays visible. I also need to check that no call site becomes ambiguous. An overload that takes more than one of these article types, or that also takes object, could now bind differently or fail to compile. Existing explicit casts still compile, because an explicit cast can use an implicit operator.

A test should show that each of the four targets can be assigned from a fully populated grid item without a cast, and that the fields match what the explicit cast produced before. It should also confirm that an item missing Product still throws NullReferenceException.